Two local variable names in the Office 365 workbook extension helpers say the wrong thing. When copying a sheet, a variable holding the destination workbook object is named as if it held an ID. When building a range address, a variable holding a column letter name is named as if it held a numeric index. The names should match what the variables hold, with no change in behaviour.

In the sheet-copy path, the code picks `pasteWorkbook` when it is set and otherwise `copyWorkbook`, and stores the result in `destinationWorkbookId`. That result is a workbook object, not an ID, and it goes straight into `CopyRangeAsync` next to `copyWorkbook`. The nearby code does compare `pasteWorkbook.Id` with `copyWorkbook.Id`, so the "Id" suffix invites someone to call `.Id` on it or pass it where a string is expected. I am renaming it to `destinationWorkbook`.

In the range-address code, `lastColumnIndex` holds the string returned by `ExcelColumnNumberToName`. That is a column letter that gets joined into an A1-style address, so `lastColumnName` is the accurate name. I am leaving the column arithmetic itself alone. Whether `ColumnIndex + ColumnCount` yields the last column or one past it deserves its own look, but this is only a rename. Both variables are local, so nothing outside these two methods needs updating. Existing tests should pass without changes, since behaviour, signatures and the built address string all stay the same.